Several key handlers and the layout routine in the main form copy a value into a local variable that is used exactly once: the pressed key code before a switch, and the whole ClientSize before reading its width. These single-use temporaries add noise, and the size code reads the client size two different ways on consecutive lines. The goal is a pure readability cleanup. Use the value directly where it is needed and make the width and height reads look the same. Keyboard handling and layout must behave exactly as they do today.

Right now each of these KeyDown handlers in the form follows the same pattern. YomiList_KeyDown, the author list and work list handlers, DataFolderPath_KeyDown, ContentsFolderPath_KeyDown, TargetURLSelector_KeyDown, AuthorIndexURL_KeyDown, WorkFileType_KeyDown and ApplicatonSelect_ComboBox_KeyDown each copy e.KeyCode into a local named key or keyCode and then switch on it. The local is never read again. The layout method does something similar. It stores this.ClientSize in a Size variable, takes the Width from that copy, and on the very next line reads this.ClientSize.Height straight from the property. Setting w and h two different ways looks deliberate when it isn't.

The cleanup is to switch directly on e.KeyCode and to read this.ClientSize.Width in the same style as the height. I thought about going the other way and caching ClientSize once, then taking both width and height from the local. That is defensible too. But the height line already reads the property directly, and the rest of the layout code seems to use w and h afterwards. So the smallest consistent edit is to drop the Size local. Before removing it I still need to check that nothing later in that method uses size. If it does, the local has to stay.

On behaviour: Keys is an enum, so switching on e.KeyCode is identical to switching on a copy of it. KeyEventArgs.KeyCode is a read-only value and no handler changes it between the copy and the switch. The case bodies set e.Handled and call things like ListView_AutoFocus, GetSelectedAuthor and ShowContextMenu_WorkList. None of that can change KeyCode, and the switch evaluates its expression only once anyway. For ClientSize, reading Width through the property instead of through a snapshot gives the same number, because nothing can resize the form between two adjacent statements on the UI thread. The only extra cost is one more property read, which doesn't matter here.

Within each handler I have to confirm the removed local isn't used later, for example in a default branch or after the switch. The early-return guards at the top of the author and work list handlers stay as they are. No other file should need changes, since all of these are private handlers.

There isn't much for a test to cover beyond regression. Pressing Up and Down in each preference and document combo box should still be swallowed, and Right in the reading, author and work lists should still move focus or open the context menu as it does now. A resize should produce the same layout with the same margin of 4. A clean build is the main check that no stray use of the removed locals is left behind.